In this combo box, typing an entry's exact text and then tabbing or clicking away does not choose that entry. It happens only when the list has a data source and nothing is selected. The control should treat exact typed text like a pick from the list, so fields the selection drives get filled.

The control already handles picks from the list in OnSelectionChangeCommitted and tracks typing through OnTextUpdate with m_bInternalTextReset. When the user types the full name of an entry and leaves, though, SelectedIndex stays at -1. The text matches an item, but nothing is selected, so anything tied to the selection never fires. I'll fix this when focus leaves the control rather than on each keystroke. Matching while the user types could grab a shorter entry that is a prefix of a longer one they are still typing.

In OnLeave I look up the typed text with FindStringExact, and only in this case: nothing is selected, DataSource is set and GetFormattedText() is non-empty. If a match is found and IsThisAccount(nIndex) is false, I set SelectedIndex before calling base.OnLeave. My reading is that IsThisAccount marks the entry that must not be chosen. A test should check that exact text selects the entry. It should also check that partial or mismatched text, empty text, an existing selection, a control with no data source, and the excluded account all leave the selection alone.